In the wiring list's initialisation handler, the local naming is confusing. The local `List<pin>` is called `lvWiring`, which reads like the ListView control with the same name. The ListView cast from `sender` is called `lvW`. Anyone reading the handler has to work out which is the control and which is the data. These locals should get clear names that follow the convention used by the other wiring-table handlers in the Tabs code. The table contents and behaviour must not change.

`lvWiring_Initialized` casts `sender` to a ListView stored in `lvW`. It then builds a local `List<pin>` named `lvWiring`, which is the same name as the handler's control. It adds eight pin rows, each with equal con1 and con2, and assigns the list to `lvW.ItemsSource`. The only problem is naming. The data list looks like a control, and the real control has a clipped name. I'm renaming the control to `lv` and the list to `pins`. The serial wiring handler in another file already uses `lv` and is having its list moved to `pins` in the same sweep, so the handlers will read alike. The `myPin` reuse pattern could also become a collection initializer, as that handler uses. I'm leaving it alone so this stays a pure rename with no chance of reordering or changing any row.

The edge case is shadowing. Inside the handler, the local `lvWiring` probably hides a generated field for the XAML element of that name. After the rename, any later edit that writes `lvWiring` would reach the control rather than the list, which is the intended meaning anyway. Nothing outside the method refers to these locals, so no other code needs to change for this file. A test, or a quick look at the running UI, should confirm that the list still shows the same eight rows in order 1 to 8 with the same colours and functions.